In the command dispatcher of this scripted driver, the word array is called `w` and the number helper is called `F`. Both names are too terse for anyone reading or extending the handlers for "load", "click", "tap", "swipe", "wait" and "show" to follow at a glance. Rename them so the code reads clearly. Behaviour and accepted commands stay exactly the same.

`Command` takes a string array of words. It switches on the first element and hands the remaining elements to the engine. For "tap", "swipe" and "wait", each argument goes through `F`, which calls `float.Parse` with `CultureInfo.InvariantCulture`. For "click" and "show", the remaining words are joined with spaces, and "show" passes an empty string when only the command word is present. Any command besides these, "load" and "prefs" prints "unknown command: " followed by the word. The logic is fine. The problem is readability: `w` and `F` say nothing about what they hold or do, and the "swipe" line with four `F(w[n])` calls is especially opaque.

I'll rename the parameter to `words` and the helper to `ParseFloat`, and leave every index, bound and join expression as it is. That includes `words.Length - 1` and the `words.Length > 1` guard. A wrapper type or typed argument parsing would be heavier than this needs, so I'm not doing that. `F` is private and static, but other call sites may exist elsewhere in this class or the project, so I'll search for any remaining uses before renaming. No behaviour changes, so existing script-driven tests should pass unchanged. A quick check that "swipe" with four invariant-culture floats still reaches `Engine.Swipe` is enough.